The test helper that opens an analysis report waits for the "ObmeRix.OpenAnalysisReport" command and then runs it by name. It never checks the result. Every other command in these tests goes through a checked path that waits and asserts success. Opening a report should be checked the same way, so a failed open shows up at once and not later as a row-count timeout.

Today the `Run` helper takes only a command name. It looks up the id, waits up to 60000 ms for `Host.FindCommand(id).Enabled`, then asserts that `Host.Exec(id)` returns 0. The report-opening helper cannot use it because its command needs an argument, the path of the .plog file. So it copies the enable wait inline and then calls `Host.ExecuteCommand("ObmeRix.OpenAnalysisReport", report)`, discarding any result. If that execution fails, the only symptom is the later wait on `Rows().Count == lines.Length` timing out after 20000 ms. That wait's message, "report rows: …", points at the rows and not at the cause.

I'll give `Run` an optional `argument` defaulting to null and pass it to `Host.Exec(id, argument)`. The report helper can then call `Run("ObmeRix.OpenAnalysisReport", report)`. This is better than asserting on `ExecuteCommand` separately, because the wait-and-check logic stays in one place. Existing callers of `Run` pass no argument, so they send null. I still need to check that `Host.Exec` has an overload taking an argument and that null behaves as "no argument". The existing report tests already cover the path: a broken open should now fail on the exit-code assert, not on the row count.